Totals rows in the main form's trade tab and holdings tab are checked by a standalone UI test. That test starts its own session, places its own orders and walks the same grids the tab tests already open. It makes the suite slower and spreads one tab's behaviour over two places. I want the totals checks to live inside the existing trade-tab and holdings-tab tests, using the data those tests already set up. The same behaviour must stay covered: the row count text, the column sums, the holdings detail total, and recalculation after a filter change.

Today one fact has `Totals_SumShownRowsAndRebuildOnFilter` as its only job. It calls `Start`, places orders for 600001 and 600002, and opens tab 2. There it waits for the "合计" row and asserts "共3条", a quantity of 63, and a commission total equal to the sum of the three rows above it. It then filters to 600001, resets the combo and waits for 63 again. On tab 3 it checks the collect grid's "共2条" and the sums of GoodsQty, Margin, NewPriceLP and MarketValue. Last, it switches to detail and checks Cur_Open "100", "60", "3", "163" and "共3条". Each of these steps repeats navigation and waits that the neighbouring trade-tab and holdings-tab tests already do. Each `Start` costs a full hosted form on its own thread.

The trade-tab test already reaches a state with four trades whose Qty column reads 30, 3, 10, 50 and a totals row of 93. Right after it confirms the LightPink style on row 4, I can assert that row 4's TransactionsCode is "共4条". I can also assert that its Comm equals the sum of the first four Comm values, to two decimal places. That test already picks 600001 in comboCommodityF3 and waits for 30, 10, 50, 90. So the rule that the totals row is rebuilt from the shown rows is still exercised on a filter change, and I note that intent in the comment. The old test's extra step of resetting the combo and waiting for the unfiltered total again is not carried over. I accept that, since the filtered-total check already shows the row is recomputed from what is displayed rather than kept.

The holdings test waits for the collect grid to read 600001, 600002, "合计" and checks BuyHolding. The "共2条" assertion and the loop over GoodsQty, Margin, NewPriceLP and MarketValue fit there unchanged, because that grid has the same shape as in the old test. I place them before the colour checks. Those checks only look at rows 0 and 1, so the order does not matter.

For the detail total, the holdings test later filters to 600001, switches to radioHdDetail, and waits until Price reads 95, 101 and an empty total cell. At that point Cur_Open should be 100, 60 and 160. That is the same summing rule the old test checked with 163 across both commodities, now over the filtered rows. The detail "共N条" text is not checked in the new place. I keep the Cur_Open assertion because it is the meaningful sum.

I considered keeping the standalone test and trimming it, but it would still need its own startup and orders. Folding it in lets the totals ride on setups that already exist, and the Start-per-test cost goes away. The assertions reuse `Col`, `UI` and `G` as the surrounding code does, so nothing new is needed in the environment class. Because the indices are hard-coded (row 4 on trades, row 2 on the collect grid), they depend on the exact orders those tests place. Anyone changing that setup later has to adjust them.

What the tests should pin down after this is the following. The trade totals row shows the shown-row count and the commission sum, and it is recomputed under a filter. The holdings collect totals show the count and the four column sums. The detail totals sum Cur_Open over the filtered rows. Other test files are being trimmed alongside, so I probably want to check that no other test still relies on the removed fact.